The orders grid in the example form shows in-cell editors for most column kinds: numbers, dates, checks, combo lists, a pick button, memo and image. It has no editor for a cell that picks from a multi-column lookup list. Someone evaluating the grid cannot see how that editor looks or how it binds a code to a lookup table. Add an item-code column to the sample orders, filled for both rows, and edit it through the multi-column combo editor, backed by the same item list the form already uses.

The example builds an `orders` DataTable with columns up to "Photo" and adds two rows by position. It then binds the table to a `LANRERIADataGridControl` and assigns a `ColumnEdit` to each view column, for example `LANRERIAGridViewMemoBoxColumn` for "Memo" and `LANRERIAGridViewImageColumn` for "Photo". The multi-column combo editor never appears. The fix is to add a string "Item" column after "Photo". Because `Rows.Add` fills values by position, both existing calls need one more trailing value. I use item codes, "A01" and "C03", so the cells hold codes and not display text.

For the editor's source I build a small "Items" DataTable with Code and Name columns from the `items` array. That array is probably the same string-pair list already used higher up for the other combo demo, with code at index 0 and name at index 1; I should confirm its shape before relying on those indexes. A DataTable fits better than the raw array because a multi-column combo can then show both columns in its drop-down. I set `DisplayMember` to "Code" so the displayed value matches what the cell stores. Whether the editor also needs a value member set, or falls back to the display member, is something I still need to check in `LANRERIAGridViewMultiComboBoxColumn`.

The editor must be assigned after the grid is bound, the same way the other columns are handled, so that `view.Columns["Item"]` exists. If "A01" or "C03" is missing from `items`, the cell would still show the raw text but would not match a list entry, so I should check that both codes are in the list. A manual check should confirm that both rows show their codes, the drop-down lists code and name, and picking an entry writes its code back into the row.